The DOP auto field keeps its worst recorded value even after the user clears the geometry or undoes back to a checkpoint. The value ends up reflecting points that are no longer part of the feature. Clearing geometry should forget the worst DOP. Reverting a checkpoint should restore the value the field had when that checkpoint was set.

Right now DopAutoFieldHandler tracks `_worstDop` and resets it only in `Reset()`. The base class offers geometry lifecycle hooks. `GeometryCleared`, `GeometryCheckPointSet` and `GeometryCheckPointReverted` can be overridden, probably as virtual methods, but this handler doesn't override them. So when a user clears the sketch or reverts, the worst DOP gathered from discarded positions stays. I want to override all three, call base first in each, and then adjust the DOP state. Clearing sets `_worstDop` to null. Setting a checkpoint copies the current value into a new `_lastWorstDop` field. Reverting restores it. I'm choosing a snapshot over recomputing from the remaining vertices because the handler only sees streamed GNSS positions and keeps no per-vertex history.

I'll leave `Reset()` as it is. Whether it should also clear `_lastWorstDop` still needs a look. Reverting with no checkpoint set gives null, which matches a fresh start. A test should check three things: clearing nulls the value, a checkpoint followed by worse positions and a revert gives back the earlier value, and a checkpoint taken while the value is null reverts to null.